The property template editor doesn't respond properly to its audit and security controls. Ticking or clearing individual audit event boxes doesn't keep "All" in step, and the form doesn't reliably know whether any event is selected, which the save needs. On the security side, the Add, Edit and Remove buttons don't manage the users and groups in the rights grid. The grid also gives no visual hint of which entries are users and which are groups. The template editor should behave like the other template screens, so that audit and security settings can actually be set.

Right now the form has the audit event check boxes, chkAll, chkScanned, the rights grid gdRight/gvRight and the cmdAdd, cmdEdit and cmdRemove buttons. Nothing in this part of the class reacts to them. The state that depends on the boxes is never recomputed when one of them changes: the "all" box and blnAlertSettingCheck, which the save checks to make sure at least one event is chosen. The rights table dtRight can't be edited from the form.

For the audit boxes I want one handler wired to every event box's CheckedChanged rather than twenty separate ones. Each change rebuilds the same facts from scratch. chkAll becomes true only when every box in the list is on, and blnAlertSettingCheck becomes true when any box is on. Recomputing from the whole array avoids the drift a counter would have. chkScanned is deliberately left out of the array. When the sender's editor Tag is "I", the handler copies chkAdd's state onto chkScanned, so scanning follows "add". Setting chkAll.Checked from here could fire whatever handler chkAll has, and that might push states back into the boxes. That loop still needs a look before I rely on it. The cast of sender to CheckEdit is safe because only CheckEdits are wired to the handler.

For Add I take a new row from dtRight and hand it to FrmSecurity in "A" mode. The row goes into the table only if the dialog returns OK, so a cancel leaves nothing behind. After adding, the handler accepts the changes, rebinds gdRight to dsFileright.Tables(0) (probably the same table as dtRight), sorts the view by GUID and User, and reapplies SecurityGridSetting to gvRight.

Edit is where the DataTable row state matters. I call AcceptChanges before opening FrmSecurity in "E" mode, so RejectChanges on Cancel undoes only the dialog's edits and not earlier unsaved additions. The row is found by the selected GUID, with single quotes doubled for the Select filter. If nothing is selected the handler simply exits. If the Select comes back empty, indexing drRight(0) throws, and the surrounding Try logs it, showing it only when show_error is on. Remove deletes the selected grid rows and accepts the changes straight away. It has no Try, so whether DeleteSelectedRows can throw here is worth a quick check.

For the User column I draw the cell myself. A GUID starting with "UR" gets image 0 from imgUser and anything else gets image 1, drawn 16 by 16 at the cell's left edge. The text goes in the remaining width, shifted 16 pixels, with no wrapping and an ellipsis, and e.Handled stops the default painting. I only draw on colUser, so the other columns keep default rendering. The text brush is fixed black, which will ignore selection colours; acceptable for now.

Tests should cover several behaviours. Toggling boxes one at a time should flip chkAll only when the last box goes on or the first goes off, and blnAlertSettingCheck should drop to false only when every box is clear. A box tagged "I" should mirror chkAdd into chkScanned. Adding with OK should grow dtRight by one row and with Cancel by none. Cancelling an edit should restore the row's original values without losing a row added just before. Removing should drop the selected rows. User and group entries should show different icons.